In the method of ActivCounterSet that works out whether a counter can fire on a target, the local that tracks whether a non-LATW weapon (MTR, flamethrower, smoke, or any nonzero combination) makes firing possible is just called "flag". This makes the method hard to follow, because that local feeds both the range stored for the fire button and the final return value. I want it renamed to something that says what it means, with the nearby comment kept in step, and no change in behaviour.

Right now the method starts with a bool named flag set to false, next to a separate result. In the main branch, flag is set when fireInfantry_Combination is nonzero, and again when the MTR, FT_Infantry or Smoke bits are present. Each of those also writes range into m_nTempRangeForButton. In the other branch only the Smoke check on fireInfantry_Combination2 sets it. At the end, result is OR'd with flag and returned. LATW is the one case that writes result directly, and the comment above that check explains this by referring to "the flag". All flag ever means is "this counter can fire with some non-LATW weapon", so I'm renaming it bCanFire. The b prefix follows the Hungarian style already used by names like m_nTempRangeForButton.

I'm doing a plain rename and not folding everything into result. The comment makes clear that LATW going through result while the other weapons go through the local is deliberate. Also, the local gates the m_nTempRangeForButton assignment right after the nonzero check, and that must not pick up result. So I keep both variables and their order of evaluation exactly as they are. The only other thing to change is that comment, so it names the new variable and doesn't point at a name that no longer exists.

The local is private to this method, so no other code is affected. No test should change its expectations: the same inputs should still return the same bool, and leave the same _fireInfantry_Combination and m_nTempRangeForButton, in both branches.